Prefab builder code sets up animator transitions and JSON population in several separately written ways. Each file has its own local helpers, and some spell out AnimatorCondition in full. The builders should use one consistent, shared way to express transition conditions and populate components, so they stay readable and agree with each other.

In this hero setup, the Pose→SwitchPose and Pose→Idle transitions build conditions by hand with new AnimatorCondition(AnimatorConditionMode.If, ...). Other builders have their own private If, SetBool and Populate helpers. One file spells out IfNot inline too. The same idea is written three ways. That invites drift, for example a helper that quietly sets a threshold differently. I'm moving these helpers onto Prefab: Prefab.If, Prefab.Not and Prefab.Populate. Every builder then calls one definition. Here I only swap the two inline If conditions for Prefab.If with the same parameter names, "SwitchPose" and "PlayIdle".

The exit-time transitions back to Pose stay as they are. Prefab.If has to produce exactly an If condition on the named parameter. Otherwise the hero's behaviour changes. The other builders' local helpers get removed, along with the now unused Newtonsoft.Json imports. A test should check that the generated controller still has If conditions on SwitchPose and PlayIdle from Pose.